The potion item class is out of step with the rest of the game client and no longer builds against it. It still uses the old names for the potion and clan-potion data version values. Its animated placeholder and overlay pick their frame from the texture's column count rather than its frame count. Its store and special menu entries are taken from the wrong menus. Other code also reads and writes potion values, and uses member names, that this class does not provide. The class needs to compile, draw the correct frames and offer the right menu commands, without changing how potions behave.

PotionItem reads a short version number from the reader in several places. In two places it does this for source 4 and source 8, saving under "VerdataPotion" and "VerdataPotionClan". In a third place it does it for sources 7 and 3, saving under "Nami 2" and through SaveBlackPirateImage under "Navigator". Each value goes into GameActionSender.PotionVersion or ClanPotionVersion. GameItem now writes its attribute version to AttributeDataVersion, so GameActionSender has probably moved to the DataVersion naming. I will point all six assignments at PotionDataVersion and ClanPotionDataVersion. The save keys, the sources, and the choice between ReadInt16Value and ReadInt16 stay as they are.

The fallback drawing calls TextureFrame11.DrawFrame with FrameCounter modulo Columns, and the overlay for image ids 210–239 and 319–324 calls TextureFrame52 with SecondCounter modulo Columns. If a sheet has more than one row, Columns is not the number of frames. The animation then either skips frames or asks for an index the sheet lacks. BattleMoveAnimation and SkillInfo are switching to FrameCount, and a comment there states the intent directly: the modulo keeps the frame index below FrameCount. I will do the same in both draw paths here, so the four calls follow one rule.

In the command list, tab 4 pushes the description command and tab 5 pushes the special command. Tab 5 only does this for ItemId2 310–315, 339, or items in the restricted list. Both commands currently come from GameClient.ItemMenu. BattleMoveAnimation now takes Use, Sell and the rest from GameClient.Commands, so the old ItemMenu holder has probably been split up. I will take the description command from StoreMenu and the special command from SpecialMenu. The tab numbers and the tab 5 condition do not change.

The larger gap is the set of members other code expects on a potion. I need the values the server sends: required level, remaining time, cooldown duration and id, a text id, gem price, days and hours left, an icon name, and a bound flag. I also need the several names callers use for them. One option is to find every caller and rename it to a single name. That would spread this fix across many files I am not otherwise touching. Instead I will store each value once as a plain field and add thin property aliases that read and write it. GoldPrice and OFOJCNGFKLO both go to Price. Power and IMDDNELFMAH go to RequiredLevel. Defense and LOAFFGJIHBF go to RemainingTime. Duration and HOFKJJCOLMD go to CooldownDuration. Gender and KNEOAJILBCE go to EffectType. TextFlag, MOLDENEHCCC and TemplateId go to TextId. Name goes to ItemName. AddWrappedLines forwards to AddLines. What the uppercase names mean is unclear, but because they share storage, a write through one name is seen through every other. SkillInfo is getting the same treatment, so the approach stays consistent.

One edge case is TemplateId. It needs `new` because GameItem probably already declares a TemplateId. Code that holds a potion as a GameItem will still reach the base member, not TextId, so I should check those call sites. The aliases also copy the types of the fields behind them, sbyte for Gender and short for Power. A caller that passes an int will need a cast. The callers still need a look to make sure they compile.

Tests should check that sources 4 and 8, and 7 and 3 in the other reader, write the new version fields and still save under the same keys. They should check that the frame index passed to DrawFrame is always below FrameCount for any counter value. Tab 4 should yield StoreMenu's description command. Tab 5 should yield SpecialMenu's special command for ids 310–315 and 339 and nothing for id 316. Each alias should round-trip a value through its partner name.